When an RS logger temperature, humidity or wind speed channel reports a sensor error, the dew point, humidity-derived and wind chill results should show a failed value. Today the failed reading is silently skipped, so the computed channel may use another channel's reading instead.

The decoder walks the measured analog channels and reads each one with LibBytes.Value. When that returns no value, it skips the channel. Because of that, the first-temperature, first-humidity and first-wind-speed slots are never filled by a failed channel. Suppose channel 1 fails and channel 2 is also a temperature. Channel 2 then becomes the temperature used for the dew point, and the record shows a dew point calculated from the wrong sensor. I'll build a FloatAndStateCommon straight from the bytes so the error state is kept. I'll pick the first channel of each type before checking state, and only then skip filling the per-channel values. A small IsGood helper then guards Compute and its humidity and wind-speed branches, so a bad input gives no computed value and nothing reaches values.

The test sets up two temperature channels and one humidity channel. It writes an error on channel 1, a good 19 °C on channel 2 and 50 % humidity. The single dew-point sample must then have the SensorFailed state and not a number calculated from 19 °C.